In the time chart properties, the marker style and forecast marker style declare a default of no marker. The default should be square markers, so that the declared default matches the intended presentation. Serialization and style handling rely on the declared default being correct.

In the time chart class, both MarkerStyle and ForecastMarkerStyle carry a ManuscriptProperty attribute with Default = MarkerStyle.None and IsStyle = true. The bar chart property classes that change alongside this move their marker defaults to MarkerStyle.Square as well. So I am aligning the time chart's declared defaults with theirs. I will edit only the Default value in each attribute. I will leave the description strings and the IsStyle flag as they are.

The backing fields m_markerStyle and m_forecastMarkerStyle are initialised elsewhere in this class. I still need to check whether their initial values, and any load fallback, agree with Square. If the attribute default is used to decide whether a value gets written out, a mismatch would make a fresh chart save or omit the marker style when it shouldn't. Existing saved documents that relied on the old implicit None may load differently, and that needs a look too. A test should check that a newly constructed time chart reports Square for both properties, that the attribute default matches, and that saving and reloading a document with an explicit None keeps None.